The main window has no home screen. When the app starts, the content area is blank. Going back from the last open screen also leaves it empty, because there is nothing to return to. The dashboard view model and its control already exist but are never shown. I want the dashboard to be the home screen. It should appear at startup, appear when going back from the last screen, and be reachable from the Dashboard menu item. Its charts should refresh whenever a sync or other data change happens, so the overview stays current.

Today the constructor leaves ccContent empty. OpenContentScreen pushes whatever UserControl is current onto the screens stack before showing the new one. NavigateBack pops the stack, or sets the content to null when the stack is empty. Vm_OnDataChanged does nothing when the content is null or the stack is non-empty. Otherwise it rebuilds the current screen with Activator.CreateInstance, because screens read their data only when they are created. So the blank area is the designed "no home" state, and the dashboard is the missing home.

I will create one DashboardViewModel and one ucDashboard in the constructor, keep both in fields for the life of the window, and show the control at startup. Rebuilding the dashboard through Activator on every data change would throw away its view model and rerun its constructor. It reloads through RefreshCharts, so Vm_OnDataChanged should call dashboardVm.RefreshCharts() on every change and then skip the re-creation path when the dashboard is the current content. The refresh runs even when another screen is on top. That keeps the dashboard up to date when the user comes back to it, and it does not touch an editor's unsaved input.

Navigation needs care. If OpenContentScreen pushed the dashboard, going back from the first screen would pop it, which works. But the stack would then never be empty while any screen is open, and Vm_OnDataChanged would stop refreshing list screens opened from home. So the dashboard is never pushed, and NavigateBack falls back to it when the stack is empty. The Dashboard menu item clears the stack and shows the dashboard directly. Going through OpenContentScreen would push the current screen and leave a stale back history under home. The null check in Vm_OnDataChanged can probably stay as a guard, although content should no longer be null.

The category query in the view model sits inside the refresh body, which touches brushes and the dispatcher. I will move it into a static GetInspectionItemsPerCategory so a test can call it without WPF. A test should seed two jobs, categories, and subcategories, with two subcategories under one category. It should then put items in both jobs, set FetchDataParam.jobNo, and check that only the current job's items are counted, grouped by category name. The navigation behaviour (dashboard at start, on back from the last screen, and on the menu item, with the stack cleared) is window code and probably needs a manual check.